When GetCodePageNumberFromString is called from a thread other than the UI thread, the code page it finds never reaches the caller. The ref parameter stays unchanged even though the lookup succeeds. Cross-thread callers should get the same resolved code page as callers on the owning thread.

GetCodePageNumberFromString checks InvokeRequired. If no marshalling is needed, it calls GetCodePageNumberFromString_Impl directly with ref codePage, and that path works. If marshalling is needed, it builds an object array inline, passes it to Invoke with a GetCodePageNumberFromStringHandler delegate, and casts the result to bool. Invoke writes ref results back into the array it was given, not into the caller's variable. Because the code keeps no reference to that array, the boxed uint the Impl writes is thrown away, and the caller's codePage keeps its old value even when the method returns true.

My fix is to hold the argument array in a local, keep the return value from Invoke, copy args[1] back into codePage as a uint, and then return the value. A ternary cannot do a write-back, so the method turns into an if with an early return, and the direct path stays as it is. The write-back has to come after Invoke returns. A test should call from a background thread with a known code page name and check that codePage changes and matches what the same call gives on the UI thread. Other marshalled methods in this class that take ref or out parameters probably have the same problem and still need a look.